The unit state monitor page (Frm_GensState) no longer fits the rest of the project. Its language checks still use the old language names, while the other forms now compare Language against _Language.Chinese and _Language.ChineseTraditional. Its refresh routine is also not hooked to its timer, so the page never redraws from the live data. The page should build again, redraw on every tick, and show the unit state, the remote start text and the five fault lists in simplified Chinese, traditional Chinese or English, following the current language setting.

Timer1_Tick in Frm_GensState does all of this page's work. It reads RealTimeData and BitData, sets LblV_111 from the idle command bit or from the GensState_C, GensState_TW or GensState_E tables, and sets LblV_113 from the remote start state or, when that is zero, from the start source register. It then fills fault_ASH with the shutdown, cool-down shutdown, fault idle, warning and indication texts from ParaSet_APC615 and redraws the five flashing lists. At each of these points it picks a language with an If/ElseIf chain, and any value it does not recognise falls through to English.

I see two problems. First, the chains compare against _Language.zh_cn and _Language.zh_tw. The other forms in the project, Frm_Main's menu, Frm_Factory and Frm_Translate, all compare against _Language.Chinese and _Language.ChineseTraditional. The enum probably uses those names now, and then this file does not compile. If the old members still exist next to the new ones, it would be worse: the page would compile but always show English whatever the user picks. I still need to check the enum to know which case applies. Either way, the names should match what the rest of the code uses.

Second, Timer1_Tick has no Handles clause. Frm_Factory and Frm_Main both wire their timers with Handles Timer1.Tick, and the fix here is to do the same. I need to confirm two things first. Timer1 must be declared WithEvents in the designer part of this partial class, or Handles will not compile. And there must be no AddHandler Timer1.Tick elsewhere in the form, because that together with Handles would run the whole refresh twice per tick and make the flashing lists flicker at double rate. I prefer Handles over an AddHandler in Load because it matches the other forms and means one wiring can never be forgotten or repeated.

I am keeping the rename literal. It is tempting to fold the many identical three-way chains into one helper that takes the three tables. But the tables are of different kinds, the state and start-text arrays indexed by a register versus the ParaSet_APC615 arrays copied into fault_ASH. The copying loops also depend on ReDim of fault_ASH to 176 or 64 entries. Changing that shape here would mix a behaviour fix with a refactor. So each zh_cn becomes Chinese and each zh_tw becomes ChineseTraditional, and nothing else in the tick changes. That includes the order in which the idle command bit is checked before the unit state, and the hiding of LblC_112 and LblV_112 while idling.

Other files to check: any other form or module still using zh_cn or zh_tw needs the same rename. Frm_Main's Linguister and the menu handlers should set Language to the same members this page now tests. I will search the project for the old names before building.

For testing, I open the monitor with the link up and confirm the labels change as RealTimeData changes, which shows the timer is wired. I also check that the lists flash at a single rate, which shows it is not wired twice. I switch the language through all three menu entries and check that LblV_111, LblV_113 and each of the five lists show the simplified, traditional or English text. I set the idle command bit and check that LblV_111 reads the idle text in each language and that the state timer labels are hidden. I clear it and check that the state text returns. Finally, with the remote start state at zero, I confirm LblV_113 falls back to the start source text.